The tree view for a DPC/ICD-10 code has a print button, but no test checks what its print preview shows. We want a test that confirms the preview window, titled "印刷プレビュー", shows a landscape page that actually has the tree drawn on it. Without it, a blank or wrongly oriented printout could ship unnoticed.

Today the tree tests open the main form, type a code into spdIcd10 and raise spdIcd10_ButtonClicked to open frmJyukeizu. Nothing exercises btnPrint. I want a test that types "K359" into row 0, column 1, presses the button in column 6, and in the tree dialog clicks btnPrint and then BtnClose. TestApp.OnDialog is called for frmJyukeizu, and nested inside it for a generic Form filtered on the text "印刷プレビュー". In that nested handler I find the single PictureBox, copy its Image into a Bitmap before closing the preview, and close it. Copying first matters because closing may dispose the image.

Finding the PictureBox needs a recursive control search. TestApp.AllControls already does this but is Private, so I make it Public rather than write a second walker. For assertions, width greater than height pins landscape orientation. Sampling every fourth pixel and requiring one with red below 128 shows that something dark, probably the tree, was drawn and the page is not blank. That check stays loose so it does not break on small layout changes.